The server console host announces "服务已启动..." even when the server fails to start, for example when the configured port is already taken, so the failure goes unnoticed. It should report "服务启动失败" instead. When standard input ends, the host loops forever instead of stopping.

Today Main calls server.Start() and ignores whether it worked. It always prints the started messages and then waits on a loop that keeps going while String.IsNullOrEmpty(Console.ReadLine()). ReadLine returns null at end of input, and IsNullOrEmpty treats null as empty. With redirected or closed input, the loop therefore spins forever instead of exiting. I will branch on the result of Start. I need to confirm that Start returns a bool reporting success. On failure, Main writes "服务启动失败" and returns before printing anything else, so the output is exactly that line. I will also change the loop test to compare ReadLine against String.Empty. Empty lines still keep the server running, while text or null ends the wait.

A test should occupy the configured port with a running server, feed the host an empty input, and invoke the entry point. It should then assert that the trimmed output is only the failure message. Under the old code, that same setup would print the started lines and then hang in the loop.